The MarketingInfo interface's ValidateAddress still returns a ValidateAddressResponse that it imports from the CDQP server messages namespace. Anything compiling against this contract has to pull in server-side messages. The response type should come from the shared remoting messages' address-validation namespace, matching how CustomerInfo is being moved.

Right now the MarketingInfo interface file imports CALNENIX.Server.CDQP.Messages. The only use of it here is ValidateAddress, which returns ValidateAddressResponse. Its doc comment even warns that any project compiling against the interface must reference the assembly that defines that type. The address-validation messages are moving to CALNENIX.RemotingMessages.Components.AddressValidation; GeoCodeAddressResponse already lives there and inherits ValidateAddressResponse. CustomerInfo's contract is switching its import to the new namespace. This interface has to follow, or it will point at the old namespace while the rest points at the new one.

The fix is to swap the import and update the doc comment so it names the new namespace. The signature stays the same. I can't be sure from this file that ValidateAddressResponse really lives in the new namespace, so I'll confirm that. I'll also check that project references point at the assembly that holds it and that implementers of ValidateAddress compile. A build is the main check.